CDucker keeps its parent amp and all of its settings (attack, release and hold times, depth, threshold, bypass) in fields that only the class itself can reach. A class built on CDucker therefore cannot read or set those values directly. It is stuck with the public properties and whatever side effects their setters carry. We want derived ducker classes to be able to work with that state themselves, so that specialised duckers can be written without copying the base class.

Today CDucker declares _Parent, _AttackTime, _Bypass, _Depth, _HoldTime, _ReleaseTime and _Threshold as Private. Each is exposed through a public property: Parent, plus the setting properties whose Set blocks assign the backing field. A subclass can only go through those properties. The setters I can see for AttackTime, Bypass, Depth, HoldTime, ReleaseTime and Threshold end with a plain assignment to the field, but their earlier lines may do more, probably writing to the amp. I still need to look at whether they do, because a subclass that only wants to change the local value, for example while loading saved settings, needs the field itself.

The narrowest fix is to make exactly these backing fields Protected and leave everything else alone. That means no change to the public properties and no new setter that skips side effects. The initial values stay as they are (10.0, True, -80.0, 1500, 1000.0, -30.0), along with the min/max comments. The properties stay the only public way in, so existing callers behave the same. I am not touching the other fields, such as the one behind the read-only state memory location. Only the parent and the adjustable settings need to be visible to subclasses.

Protected fields give up some encapsulation. A subclass that writes _Threshold directly skips any checks or device writes in the setter, and that is intended. I should check that no existing derived class already declares a member with one of these names, because it would now shadow the base field and cause warnings or wrong lookups. A test should derive a small class from CDucker, confirm that it reads the defaults through the fields, and confirm that setting a field shows up through the matching public property.